Once the sync project starts using the application service utilities namespace for the new technician task download, the bare name `Utilities` in the data download processes stops resolving reliably. In the device barcode configuration download it may also pick the wrong `ServiceProvider` type. The project should build again, and every lookup of the current user name and the user's service providers must still go to the `DSMUtilities` helpers. Sequence numbers and bulk or batch requests need to be built from exactly the same providers and user name as before.

This file reaches the shared helpers through the unqualified name `Utilities` in several places. `GetSequenceNumberData` calls `Utilities.GetServiceProvidersForUser(Utilities.ConfigurationData.UserName)` to build its provider list. The bulk path does the same when it fills `sequenceNumbers` with territory and provider number pairs. The batch `Get` method, the `GetBulkDeviceBarcodeConfigurations` loop and the `GetDeviceByServerID` call all pass `Utilities.ConfigurationData.UserName` to the service. The provider type is written as a bare `ServiceProvider`, both in `List<ServiceProvider>` and in the foreach.

The need comes from the technician task download work. That code imports `DSMApplication.Service.Utilities` next to `DSMUtilities`, and it writes `System.IO.File` out in full. This suggests that the short names `Utilities` and `File` are no longer unique in the sync project. I read that as the cause here too. `Utilities` can now bind to more than one thing, so these call sites are probably ambiguous or bind somewhere unintended. `ServiceProvider` is the same risk, because another type of that name may now be in scope. The other download and configuration processes need the same treatment and are getting it: they spell `DSMUtilities.Utilities` in full.

I could alias `Utilities` at the top of the file. I could also drop whichever import brings in the clash. Removing an import might break other references in this file that I would then have to track down. An alias named `Utilities` would also sit awkwardly next to a namespace segment of the same name. Writing `DSMUtilities.Utilities` in full matches what the sibling processes do, so a reader sees one form everywhere. For `ServiceProvider` I choose a file-level alias, `using ServiceProvider = DSMUtilities.Utilities.ServiceProvider;`. Qualifying the two uses inline would also work. The alias keeps the generic list and loop declarations readable, and it pins the name to the nested provider type the helper returns. The alias has file scope only, so it cannot leak into the new task download code or anywhere else.

Edge cases are mostly about not changing meaning. The provider list must be the same object the helper returns. That matters because the tracking-row filtering in `GetSequenceNumberData` compares against `ServiceTerritory` and `ServiceProviderId`. Those members must come from the `DSMUtilities` type and not from some other class with similar members. The user name passed to `GetBatchDeviceBarcodeConfigurationData`, `GetBulkDeviceBarcodeConfigurations` and `GetDeviceByServerID` must stay the configured one. I leave the loop conditions, the `MaxId == -1` break and the paging arithmetic untouched.

Other places still need a look. Every remaining bare `Utilities.` or `File.` in the sync project may hit the same ambiguity. The listed processes cover part of that, and I should sweep for the rest. Any `ServiceProvider` reference elsewhere that relied on the old resolution also needs checking.

For verification, the main check is that the project compiles with the new import present. Beyond that, a test should pin down behaviour. For a user with a known set of service providers, `GetSequenceNumberData` should return the same territory and provider pairs it did before. Tracking rows with no territory or a matching territory should still be kept. The service calls should receive `DSMUtilities.Utilities.ConfigurationData.UserName` unchanged.